The parameter of `selectCode` in the course data-access code is misspelled `strCourseode`. It should read `strCoursecode` to match the `coursecode` column and query parameter. The point is readability and consistent naming. The query must behave exactly as it does now.

`selectCode` takes a course code named `strCourseode`, which is missing a "c". It passes that value as `@coursecode` to a query against `[sy_course]` filtered on `coursecode`. The typo doesn't break anything, but it makes the method harder to read and search for next to the column and parameter names. I'll rename the parameter and its single use in `AddWithValue` together. The SQL text, the ordering and the result handling stay as they are. The existing comment already says the `order by` adds nothing while the query filters on `coursecode`, so I'm leaving that clause alone and keeping this a pure rename.

Positional callers of this public method are unaffected by a parameter rename. Any caller that passes the argument by name, as `strCourseode:`, would fail to compile, so I still need to search the rest of the project for named-argument uses. No test should need to change. The existing behaviour to keep pinned is that a given code returns the matching `sy_course` rows.